Restarting the program with elevated rights ("runas") fails under Mono. It launches the Mono runtime instead of the program itself, with the runtime's folder as the working directory. The elevated restart should start this same program from its own folder, on Mono and on .NET alike.

Right now the elevation helper reuses the current process's StartInfo object. It sets FileName to sourceProcess.MainModule.FileName and WorkingDirectory to that file's directory, then launches with UseShellExecute and the "runas" verb. On .NET Framework the main module is the program's exe, so this works. Under Mono the main module is the runtime binary, so the "elevated" process is the bare runtime, started in the runtime's directory. The new tests drive the manager exe under Mono, so this path matters now.

I'll take the path from Assembly.GetEntryAssembly().Location. That is the program's own assembly on both runtimes, and I'll derive the working directory from that same FileName so the two can't disagree. GetEntryAssembly can be null when the code is hosted from unmanaged code, which probably doesn't happen for these executables but is worth keeping in mind. Whether "runas" with a .exe path resolves correctly under Mono's shell execute still needs a look. A test should check that the FileName and WorkingDirectory it builds point at the entry assembly, not at the runtime.